The class for shift types is named Employee2, so every variable, list and lookup result for a shift type reads as if it held an employee. That misleads anyone reading the rostering code. Shift types should carry a name that says what they are, everywhere they are used.

In this file, the code that resolves a spec into employees, days and shift types builds a list typed List<Employee2>. It also stores the result of model.FindShiftType(item) in an Employee2 before falling back to FindShiftGroup. The behaviour is right, but the type name is wrong. It sits beside the real Employee type, so the two are easy to mix up. I'm renaming the type to ShiftType rather than adding an alias or wrapper. An alias would leave both names in use and keep the confusion.

The rename has to cover every reference across the project. That includes the calendar's shiftTypes array, AddShiftType, GetShiftType, FindShiftType, GetShiftGroup, AddVariable, the ShiftTypes and AllowedShiftTypes fields, and ShiftBlock.ShiftsByDay. Other files probably reference it too and still need a look. Nothing should change at runtime: lookups by Code and the group-expansion fallback stay as they are. The main check is that the build compiles with no Employee2 left and existing tests pass unchanged.